When loading the iosets configuration XML, a file that fails to deserialize, for example because it is malformed or has the wrong schema, leaves the file handle open. The file then stays locked, so the user cannot edit or retry until the tool exits. The file should always be released, whether loading succeeds or fails.

Right now the loader opens a FileStream on the filename, wraps it in an XmlReader with DTD processing ignored and no resolver, and calls xmlConfig.Deserialize to get a CIosetsConfig. Only after that does it close the reader and the stream. If Deserialize throws, which an XmlSerializer does as an InvalidOperationException on bad input, the two Close calls are skipped and the stream leaks until finalization. The existing comment even admits it. I'll put the Deserialize call in a try and close the reader and stream in a finally, then drop the comment. A using block would be tidier, but try/finally keeps the explicit Close order and leaves iosetsConfig declared where it is. The exception still propagates to the caller, so error handling further up does not change.

The pinmux config loader has the same pattern, so I'll give it the same fix. Any other XML loaders in the project probably deserve a look too. A test should feed an invalid XML file, confirm the exception propagates, and then confirm the file can be opened exclusively or deleted straight afterward.